Two behaviours of the employment contract screens have no automated tests, so a regression could slip through unnoticed. In the annex editor, the calendar field is optional. A user who leaves it empty, saves the field set and then applies it again must get no error, and the calendar must come back empty rather than as "00", a code the dictionary does not know. Separately, the Window menu of the employment contracts window must list the Personal ("Osobiste") and Previous employers ("Poprzedni pracodawcy") tabs for an operator with full KP rights. Both should be covered by the existing window tests.

This test class drives the real WinForms windows under Xvfb. It opens them through the `Prowadz` helper and reacts to each form as it appears. The comment block at the top of the file lists which behaviours the class guarantees. Two behaviours are missing from that list and from the tests. I am only adding tests here, so I will assume the production windows behave as wanted and leave the tests to prove it. The header comment gets one more sentence describing both behaviours, so the inventory stays honest.

The menu test is simple. I call `WywolanieKPZATR_UP` on the owner window and take the single visible `KPZATR_UP` it owns. I walk its controls with `Wszystkie` and find the `MenuStrip` items whose `Name` is "Okno". Then I collect the texts of their drop-down items. The form handler returns false for everything, because no modal window is expected. I close the contracts window in a finally block so a failed lookup doesn't leave it hanging. I assert only that "Osobiste" and "Poprzedni pracodawcy" are present, using Contains rather than an exact list. The existing test that compares tab titles already pins the exact order. The menu may hold other entries I don't want to freeze. The empty `k` check catches any unexpected message box.

The annex test needs data, because the Aneksy button needs a contract to work on. I insert one `KPKHP` row for the test person. It is a type '1' contract 'T/1' dated 2024-01-01, with change type 'U' and etat '001/002'. Next I open the contracts window and pump messages briefly so its grid loads, then press `buttonAneksy`. The annex list (`KPZATR_UP_ANEKS`) opens modally. The first time the handler sees it, it clicks `buttonDopisz`. That opens the data window, `KPZATR_ANEKS_DATA`.

In the data window the work has to run through `BeginInvoke`. The window is modal, and the handler fires while it is still being shown. If I clicked synchronously, I would be acting before its own load logic has filled the fields. That logic would also overwrite my empty calendar. Inside the callback I clear `kalendarzProstySlownik`, press `buttonZapamietajZestaw`, then `buttonPowtorzZestaw`. Any exception goes into `blad` instead of crashing the message loop. A finally block records the calendar text and closes the window whether or not something failed. When the annex list appears again, the handler closes it only once `kalendarz` is known. Until then it returns false, so the handler does not lose track of which form it has dealt with.

The edge case this pins down is the empty optional dictionary field. When the saved set is applied again, an empty value can easily turn into a default code such as "00". The control would then show a value the dictionary cannot resolve, and might raise an error or validation message. So I assert that `blad` is null, that `k` is empty, and that the calendar text is exactly "". Checking only for the absence of an exception would miss the silent "00".

Nothing else needs to change. The inserted `KPKHP` row should be cleaned up by the same per-test database setup the other tests rely on. I still need to confirm that setup runs for this test. The control and button names must match the designer names in the forms. If any name is wrong, `Pole` will fail loudly, which is acceptable.